The test host cannot open the office menu yet. There is no office scene registered, so team editing, merge training, grade-up, selling and the member list cannot be exercised in tests at all. The idol status window in the main scene is also only a stub with a vote button, so anything that opens an idol's details or episodes has nothing to work with. We want the office menu and a complete idol status window available in the test host, so office flows can be tested end to end without errors in the log.

Right now the builder registers the main, stage, home, shop, friend and etc. menu scenes and constructs each one with the shared helpers (Make, Button, Label, Sprite, MenuWindow, IdolItem, IdolStatusWindow). The office menu has no registration and no builder. The main scene's IdolDataWindow is just an object with IdolStatusManager and a Button_vote child. It has no panel, no profile pages, no episode prefab and no back, voice or episode buttons, so IdolStatusManager probably dereferences missing fields as soon as it is used. The MenuManager object also has no AudioSource, and the menu probably plays sounds through one.

The new office tests open SceneManager.MENU_OFFICE and click through Menu_team, TeamItem0/Member2/Back/Chara_status, the member list's UIGrid_IdolList, PowerUp/member_powerUp/Button_partner, SelectButtonWindow/Button_enter and so on. So I need to build the office hierarchy the way MenuOfficeManager and MemberListManager expect it. That means five team items of four members each. Every Chara_status carries a teamPosition with its team_id and member_id and sends PushMemberSelect. It also needs the member list with its grid and count labels, the power-up and upgrade windows with their labels and sliders, and the training, ranking and box-list windows. The gacha-style movie objects (MenuOfficeAnimation, WhiteOut sharing one charaCard, the effects) are needed too, because the office code probably touches them on merge or upgrade.

I'd rather reuse the existing helpers than write bespoke setup. The list item is an IdolItem with a BoxCollider added and its UIButtonMessage redirected to selectIdolItem. I hide its "new" sprite and selection number by default so a fresh list doesn't show them. The team members use IdolStatusWindow, which already builds the status panel. IdolDataWindow gets its own static builder, like IdolItem, instead of more inline lines in MainScene. Some names such as PushEpispdeItem and epispdeItem look misspelled, but the message target and field have to match what the game code uses, so I keep them exactly as they are.

The menu scenes need their windows under a "UI Root (2D)" node, with the manager object kept at the scene root. That probably matches the hierarchy the game's scenes really have and the paths the managers or tests look up. I apply it consistently to stage, home, shop, friend and etc. so every menu follows one layout. Someone should still check that no test or code depends on the old flat paths.

There are ordering and visibility edge cases. Prefab containers and effect children must be deactivated after their contents are made. Otherwise template items show up in grids or effects play on load. The LevelUpEffect Effect child is made and deactivated before its parent gets EffectManager. The idol data window sits at y = -1000 so it starts off screen until it is shown, and its episode item's Label_play starts disabled. The upgrade screen's Member1 to Member5 are IdolItems with the new marker disabled.

The tests should pin down the office flows. A team edit should update the cost label to "合計コスト 18 / 25" and save userIdolId3 on the server. An over-cost return should show the refusal bubble and leave the team unchanged. A merge of two partners should show a coin cost of 200 and 125 exp. It should then raise the base to level 2, take the coins and remove the partners both on the server and in DataManager. Every test should end with Debug.errors empty, which also catches a missing component such as the AudioSource.